In MultiLanguageViewModel, the observable collection that backs the language item list has a name, _objMultiLanguageItemViewModel, that reads like a single view model. It is also easy to mix up with the plain _objMultiLanguageItems list right beside it. The field should be given a clearer name that says it is the observable collection of language items, so the two are easier to tell apart. Behavior must not change.

The class keeps two parallel collections. One is _objMultiLanguageItems, which gets each new MultiLanguageItemViewModel added to it in CreateLanguagesList. The other is the ObservableCollection currently named _objMultiLanguageItemViewModel. That collection receives the same item by Insert at a running count, the public getter around line 63 returns it, and CreateView clears it together with the plain list before it rebuilds. Its name suggests a single item rather than a collection, and it sits very close to _objMultiLanguageItems. That makes the Add-then-Insert pair and the double Clear in CreateView easy to misread. I'll rename it to _objOCMultiLanguageItems, where the OC prefix marks it as the observable one. Renaming the plain list instead would touch more places, and the observable field is the one with the misleading name.

This is a pure rename of a private field. Every use has to move together: the declaration and initializer, the getter, the Insert in CreateLanguagesList, and the Clear in CreateView. No binding should be affected, because bindings go through the public property, and that property keeps its current name. A compile is enough to confirm nothing was missed.